When an entity is added and then audited, building its primary key JSON fails or produces nothing useful. Before the entity is saved, its key is temporary and carries no key values. So GetEntityKeys cannot report which key the new row has. The audit record for an insert should list the key members and their values, the same way it does for modified or deleted entities. That way inserts can be traced like any other change.

GetEntityKeys walks pObjectStateEntity.EntityKey.EntityKeyValues and turns each pair into a PkEntidad with Clave and Valor, using ToString for the value. The doc comment already warns that added entities with temporary keys need care. A temporary EntityKey has no EntityKeyValues (probably null), so the loop throws or yields nothing for any entry in the Added state. When IsTemporary is true, I'll build the key members myself. I take the names from EntitySet.ElementType.KeyMembers and read each value from CurrentValues by name, creating EntityKeyMember instances so the rest of the loop works the same for both paths. Keeping one array and one loop avoids two serialization paths drifting apart. Non-temporary keys still use EntityKeyValues exactly as before, so their order and output stay the same.

There is one edge case. For store-generated identity keys, CurrentValues before SaveChanges holds the placeholder (often 0), not the real database value. Whether that matters depends on when the audit is captured, which still needs a look. A null current value would throw in the ToString call, which is the same risk as today. The doc comment should describe the new behaviour. Tests should cover three things: an added entity with a client-assigned key serializes as [{"Clave":"Id","Valor":"5"}], a composite key keeps KeyMembers order, and a modified entity's output is unchanged.